Tab panes such as the knight skill library, mount list and mount souls are built from a bare object that holds only the pane's own component. The game's own serialized parts the pane expects, like its controller and its tab buttons, stay null. Opening or using these panes then probably fails. Each pane needs those parts wired up so it can run as it does in the game.

Right now TabPane creates a prefab object, adds the pane type found by name in the game assembly, and calls Parts on it. After that it hands the object to the tab container through nguiPrefab. Parts probably fills the pane's widget references. It does not create the pane's own game-typed serialized fields, such as a skill library controller or its tab button components. Those fields are left null, and the pane will dereference them once it initialises.

My plan is to take each serialized, non-public field declared on the pane type whose type is a Component from the game assembly and is still null after Parts, and create it. When the type's name ends in "Controller", the controller goes on the pane's object itself. Anything else gets a child object named after the field, and I run Parts on that child so its own widgets get filled. A UIScrollView clips to the panel on its object, so it needs a UIPanel added first. I limit this to DeclaredOnly fields and to the game assembly so engine and NGUI fields stay with Parts. A test should open each mapped tab and check that these fields are non-null and that any scroll view's object has a panel.